The roulette wheel should be able to award the Bailer item, which it currently never does. One of its eight sectors pays out a second, larger coin prize; that slot should give a Bailer instead, and winning it should actually add a Bailer to the player's items.

Host builds the PrizeManager's listPrize from one comma-separated string. Each row holds a key, a RewardType name parsed with Enum.Parse, a count and a final number that is probably a weight. The sectors are listed in wheel order, and today the fourth is "coins100 Coins 100 50". I'll replace that row in place with "bailer Bailer 1 50". Appending a row would add a ninth sector and break the eight-sector layout, and editing in place keeps every other sector where it is. I'm keeping the last field at 50 so that slot keeps its old value.

Enum.Parse throws at startup when the name is unknown. So RewardType needs a Bailer member, and RewardData's grant switch needs a Bailer case that calls ItemManager.inst.AddItem with ItemType.Bailer; I also need to confirm that ItemType.Bailer exists. Any sector artwork probably needs a look as well. A test should check that the list still has eight entries, that the fourth is Bailer with count 1, and that granting it adds one Bailer.